Choosing the local IPv4 address is fragile. The code prefers the second entry in the host's address list whenever it is IPv4, whichever adapter that is. On multi-homed or virtual-adapter machines, remote property initialization and the identity server can bind to or advertise the wrong address. Both should pick the right address the same way.

Right now the remote PropertyInit code resolves the hostname through Dns.GetHostEntry. If the list has more than one entry and AddressList[1] is InterNetwork, it takes that entry. Otherwise it falls back to the first InterNetwork address, or null. The identity server startup repeats the same expression, differing only in the variable name. The index-1 preference probably rests on a guess about adapter order. DNS order is not guaranteed, so a VPN, Hyper-V or loopback-like adapter can land in that slot. Because the rule is duplicated, any fix would have to be made twice and could drift.

I'll move the choice into one shared helper, Adapters.GetHostAddress, which takes the IPHostEntry. Both call sites then reduce to a single call. I'm keeping the entry as the parameter so the callers' Dns lookups and their existing null checks and logging stay as they are. The helper has to keep returning null when there is no IPv4 address, because both callers branch on that. Other places that pick an address the same way probably need a look too. Tests should cover a single-address list, an IPv6-first list, a list with no IPv4 entry (null expected), and multi-adapter lists where index 1 is the wrong choice.